Several host-level test classes repeat the same scaffolding: each creates its own temp directory and deletes it on dispose, builds the conductor host on a random local port with a data root under that directory, and starts and stops it in its own try/finally. Some also stand up a fake Gateway by hand. The build-route tests should use one common way of setting this up and tearing it down. Copies drift apart: only some of them clear SQLite pools before deleting the folder. Keeping one shared path makes cleanup behave the same in every test.

Today BuildRouteTests implements IDisposable. It owns a root folder from Directory.CreateTempSubdirectory, and its Dispose clears SQLite connection pools before deleting that folder recursively. The theory builds the host with ConductorHost.Prepare, using a data root at root/data, a Kestrel URL on port 0 and ConductorInstallLayout.Development. It starts the host, runs the store insert and HTTP assertions, and then stops and disposes the app in a finally block. The settings, work-board and host tests carry near-identical copies. Only this one clears SQLite pools, so the others probably risk failing to delete the folder while conductor.db is still held open.

I want a shared base, TempDirTest, that exposes the folder as dir. I also want a TestHosts.RunConductorAsync helper that takes the folder and a callback, and owns start, stop and dispose. The base has to clear SQLite pools before it deletes the folder. Otherwise this class loses a guarantee it has today. RunConductorAsync needs to keep the same data-root layout under dir/data, because the host test checks conductor.db and logs there. It also needs a way to pass extra settings. The settings and work-board tests need the Gateway ApiBase, a PAT, Auth:Enforce and Worktree:Root, and that still needs a look. A callback keeps disposal in the helper even when an assertion throws, which a returned app would push back onto each caller.

Once this class no longer calls ConductorHost or ConductorInstallLayout, its PriroTec.Conductor.Hosting using goes. The theory body is unchanged: the failed, passed and error rows still insert a job and assert list, detail, stats volume and the 404 for an unknown id. The other host tests move over the same way, and their hand-built fake Gateways go through StartFakeAsync. No new test is needed. What must hold is that every existing theory row still passes and that the temp folder is removed afterwards.